If fetchTattoos is called while the tattoo engine is still initialising, it jumps straight into a fetch instead of waiting for initialisation to finish. The call during init should be remembered, and the fetch should run once the engine settles into READY, PAUSE or IDLE playback.

In fetchTattoos, MARKER_INIT sits in the same group as MARKER_READY, MARKER_LOAD and MARKER_PLAYBACK. All of these call transitionToState(MARKER_FETCH) at once. So a fetch requested during init cuts init short and starts fetching before the engine is ready. The tests expect a clean order: MARKER_READY, then MARKER_FETCH, then MARKER_LOAD, then MARKER_PLAYBACK. Both the test setup and ARToolKit startup can probably trigger an early fetch during init.

INIT already needs the same treatment FETCH gets, which is to defer the request. So I move MARKER_INIT into the MARKER_FETCH group, where it sets needsNewFetch. I am not adding a separate guard. I still need to check that the code leaving INIT reaches READY and that READY honours needsNewFetch. The method's doc comment also needs updating so it covers INIT. A test should check that the state log runs in the order above and that the public marker fetch still happens.